Our web requests to the game server behave badly in several ways. When the server answers with an HTTP error status, such as a missing endpoint or a server fault, the game treats it as a success and hands the error page to code expecting real data. Request objects are never released, so native resources pile up over a session. And on phones set to locales that use a comma as the decimal separator, the average score is sent in a form the server cannot parse. Each request should report failure correctly, clean up after itself, and send numbers the same way on every device.

Each coroutine in APIConfig follows the same pattern. It builds a WWWForm, logs the encoded parameters, creates a UnityWebRequest with UnityWebRequest.Post, and yields on SendWebRequest. It then checks only isNetworkError. On failure it calls the callback with a false RequestResult and uwr.error. Otherwise it reads the response and calls the callback with true and responseData. Nothing disposes the request afterwards.

That check is the first problem. isNetworkError only covers transport failures, such as no connection or a DNS problem. A request that reaches the server and gets back an error status comes through as not a network error. So a 404 or 500 body currently goes down the success path as responseData, and callers probably try to parse it as rank, score, competitor, user data or config. The fix is to treat isHttpError as failure too, in every coroutine that now checks only isNetworkError: the rank, score, competitor, user data get/set, ad config and base config requests. In the error case uwr.error carries the status description, so the existing failure callbacks and Debug.Log messages stay useful without changes. One consequence is that callers will now see false results where they used to get garbage success. Their failure paths probably need a look, but that is the behaviour they should have had all along.

Second, UnityWebRequest owns native memory and upload and download handlers, and it is meant to be disposed. I will call uwr.Dispose() at the end of each coroutine, after the if/else, so it runs on both branches. That includes the coroutine that ends just before LoadRank. I considered wrapping each request in a using block. Using is legal in iterators and would also cover the callback throwing, though not the coroutine being stopped while it yields, since Unity does not dispose a stopped coroutine's enumerator. Still, a trailing Dispose is the smallest, most uniform edit across these near-identical methods. Its known gap is that an exception inside a callback skips it. The callback must run before disposal either way, because it reads the response data. Methods I am not touching here, such as RequestGetUserCoin's coroutine, still need a look for the same leak and the same error check.

Third, RequestCompetitor builds score_average with string concatenation on a float. That goes through the current culture, so on a device set to German or French the value goes out with a comma, which the server probably rejects or reads wrongly. Formatting with CultureInfo.InvariantCulture always gives a dot separator. The integer fields added through AddField's int overload do not have this problem. score is also an int, so only the float needs changing.

Alongside this, the singleton setup in MyTracker and MyFacebookUtil currently calls Instantiate(new GameObject()). That leaves a stray empty GameObject behind on every first access, because the original is cloned and the clone is used. Creating the GameObject directly removes that leftover. It is the same kind of housekeeping as disposing the requests.

A test should pin down three things. First, a request answered with an HTTP error status invokes the callback with a false result and the error text, not a success with the error body. Second, with CurrentCulture set to a comma-decimal culture, the encoded form for a competitor request contains score_average with a dot. Third, after a request completes on either branch, the request has been disposed, and only one MyTracker or MyFacebookUtil object exists after first access.